A debt moratorium can't be carried as a revive suggestion yet. Text reading "Moratorium" falls through to the debt management solution default when parsed, and no description maps back to it. It needs its own name both ways, so moratorium cases stay distinct instead of being mislabelled.

ReviveSuggestions holds the display names as constants (SBRP, VA and the rest) and has two switches. One turns text into a ReviveSuggestion and sends anything unknown, even empty text, to DebtManagementSolution. The other turns a suggestion back into its description and returns none for anything it doesn't handle. So "Moratorium" is silently read as a debt management solution today. I'm assuming the enum value ReviveSuggestion.Moratorium is being added elsewhere, and a moratorium value would still come out as none. The fix is one constant whose text is exactly "Moratorium", plus one arm in each switch.

Using the same constant in both directions keeps the round trip consistent, which is how the VA and SBRP pairs already work. I'm giving it one name only, because the parse comment implies other suggestions may have both a long and a short form, and a moratorium doesn't need that. The match is on the exact text, like the other arms. The test should check that GetDescription gives "Moratorium" and that "Moratorium".ToReviveSuggestion() gives back ReviveSuggestion.Moratorium. Other switches over the enum probably need a look too.